When "all accounts" is selected and a folder is chosen, clicking OK registers that folder's accounts before the restore confirmation appears. If the user then cancels the confirmation, those accounts stay added even though no restore happens. Cancelling should leave the account list as it was. Accounts should only be registered once the user confirms the restore.

Right now btnOk_Click checks that allAccount is ticked and that tb_path.Text is not empty. It then calls AddAccount(tb_path.Text) and only after that calls CurrentAccount. CurrentAccount is what shows the confirmation message box and returns early on Cancel. So the registration has already happened by the time the user can say no. The existing comment even admits that cancelling leaves the accounts already added. The ordering is the problem. The registration just needs to wait until after the confirmation.

I'll move the AddAccount call out of btnOk_Click and into the all-accounts branch of CurrentAccount. It goes right after the Cancel check returns, so it runs only when the user confirms and before the restore work begins. That keeps the rule the old comment stated, that the restore must find the accounts, while making Cancel free of side effects. The single-account confirmation branch is left untouched. The comments in btnOk_Click need rewording to match. A test should cover two cases with "all accounts" and a chosen folder. Cancelling the prompt should add no accounts. Confirming should register them before the restore runs.